The format object's rectangle accessor and the "fill is none" check on the fill style still go by the unclear names method_8 and method_0 in many shape renderers. Readers can't tell what they return. They should read by meaning and be the same across all renderers, so the fill/stroke/text-box logic is easier to follow.

In this renderer, the text rectangle takes its X and Y from TextInsetTop and TextInsetRight. Only the Width and Height come from Format.method_8(), which is called twice. The path loop skips the fill when Format.Style().method_0() is true and otherwise builds a brush per path through CreatePathBrush. Other renderers already call Format.Bounds() for the same rectangle, so method_8 seems to be a second name for bounds. Other renderers also use method_0 on the style the same way, as a "no fill" test. I'll switch to Bounds() and a style check named GetIsNone(). That keeps the callers consistent without touching behaviour. The double call and the inset origin stay as they are.

Stroke().method_0() is a separate member on the stroke type, so I'll leave it, and the comments that still say method_0 and method_8. Every caller of the style's method_0 across the shape renderers has to move over, and the rename has to be made on the style type itself. Nothing should render differently. A test would confirm that a none fill still skips the brush, that strokes are unaffected, and that the text rectangle keeps the inset origin with the bounds' size.